Game log files stay empty. Every call that is supposed to record a line does nothing, and the code that queues build and move records fails the first time it is used. Games should write their log to the game's log file whenever logging is on for that game.

Right now `writeToLogFile` in `LogFilesManager` takes the text and the `GameState` and then does nothing, so no log line ever reaches disk. The `GameState` already holds what the function needs: a `saveToLog` flag and a `fullPath` built from the persistent path and the generated file name. The fix is to return early when `saveToLog` is false and otherwise append the text plus a newline to `fullPath`. Appending, rather than rewriting the file, keeps earlier entries and creates the file on the first write. It probably relies on the target folder already existing.

The static lists `movesToSaveBuild` and `movesToSaveMove` are declared without ever being created. The first `Add` on either of them would throw a null reference, so both need to be initialised where they are declared. Tests should check three things: that two writes produce two lines in order, that nothing is written when `saveToLog` is off, and that queuing a move no longer throws.